The user service's list and count methods hand the caller's filter and sort-order strings straight to the repository, with no checks at all. Related services already check these inputs in some of their overloads, but not in all of them, and not always with the same rules. All list and count overloads across the user services should check these strings the same way. When a string fails the check, the method should return an empty result rather than throwing.

Right now GetListCount(strWhere), GetList(strWhere), GetList(Top, strWhere, filedOrder) and the paged GetList(strWhere, filedOrder, PageIndex, PageSize) all forward their strings directly to _repository. The tag and column services already use SecUtility.CheckParameter in their paged overloads, wrapped in a try/catch that returns an empty list on failure. That is the pattern I want to follow. The reason is that pages calling these services expect a list or a count back, not an exception, so an empty result is the gentler failure.

In each method I'll check strWhere, and filedOrder where the method takes it, with the same arguments the existing strWhere check uses, including the 255 limit. On any exception, GetListCount returns 0 and the GetList overloads return a new List<UserEntity>. Elsewhere, the tag and column paged overloads check filedOrder with a different fourth flag than strWhere, so I'll align that flag. I'll also add the same checks to the unguarded overloads in the tag, column and user-info services, and the user-info service needs the Ralrotix.Utility.Text import. This file may need that import too, so I still have to look. Null or empty input should probably still pass, given the flags used, but I should confirm that in SecUtility. A test should show that valid strings reach the repository unchanged, and that a string over the limit gives 0 or an empty list without calling the repository.